Umeng analytics gets pause and resume the wrong way round. Unity calls the pause handler once at start-up while not paused, and the first call is reported as a pause, so every session after that is inverted. Separately, the scale and yield-time values that the Android side sends as strings with a dot misparse on devices with a comma-decimal culture. Umeng should see pauses and resumes as they actually happen, and the SDK values should read the same in any locale.

Today UmengManager starts with isPause set to true and ignores Unity's argument to OnApplicationPause. It reports whatever the flag holds and then flips it, on the assumption that calls alternate. Unity sends false once at start-up, so that first call goes out as onPause and every later one is inverted. Keeping the toggle and changing only the initial value would still drift if Unity ever repeated a state. I would rather take the bool pauseStatus parameter and set isPause from it directly, and start the field at false. Start already calls onResume, and nothing there needs to change. In GetKey, ZiFeiScale and SetYiledTime call float.Parse with the current culture. Under de-DE, "0.5" fails to parse or comes out as the wrong number. The sender always uses a dot, so passing InvariantCulture is the right fix; it is better than trying to swap separators.

The test should open the start UI and broadcast false, true, false to OnApplicationPause. It should then check that the umeng lines in the output come out in the order resume, pause, resume. It should also set CurrentCulture to de-DE, send "0.5" to ReturnKey's ZiFeiScale and check that sdk_ZiFeiScale equals 0.5. The original culture has to be restored in a finally block so other tests are not affected.